The test checking that the employment actions and reserved user names come from the text resource cannot run on Mono. It goes through `ResourceUtility`, which finds the resource class by name through WPF's type resolver, and that resolver does not work there. The test should still prove that these lists come from `Minolin.Time.TextResource.Resources`, and it should do so on every platform the suite runs on.

Today the test calls `ResourceUtility.CreateNameIDPair(typeof(Minolin.Time.Silverlight.App), name)` and compares "ID:Name" strings such as "1:Edit employment". That call looks up the resource class by name through the WPF type resolver and then reads its static properties. On Mono that lookup fails, so the test tells us nothing there. The `Assert.NotNull(typeof(...))` at the top never checked anything, because `typeof` cannot return null.

I'll split what the utility does into two checks that work without the resolver. First, I assert that `GetAssemblyLevelResource` for a type in the Silverlight assembly returns `Resources.FullName`, which pins down which class is named. Second, I read each property the test names from `Resources` by reflection and split it on '/'. I still need to confirm that '/' is the separator the utility actually uses, and that `MenuItemCollectionClass` sits in the assembly that carries the attribute.

Splitting gives names without IDs, so the expectations lose their "1:" prefixes. The order of the four active actions stays asserted, as do the counts of 2 and 3 and the presence of "Admin". Because the IDs are no longer checked, the numbering the utility assigns to each name goes untested.